In the debug speed control menu's update loop, the input locals have names that don't say what they do. `somePinput` is really "a confirm button was pressed". `horizInput` and `verInput` actually pick the world and the level. Please rename them to match their purpose, without changing any behaviour. This makes the menu easier to follow, and other menu scripts are getting the same cleanup.

In DebugspeedControlScript's Update, while the menu isn't cooling down, I sum axis 2 and axis 1 across all four Rewired players. The loop stops early once a player presses button 0 or 18, which sets the flag that later calls Apply. The sums then go through a priority chain with a 0.5 threshold. Axis 2 drives SetWorld and is checked first. Axis 1 drives SetLevel. The current names read as if they describe stick direction. That is a weak guide, because what matters is the menu action each sum feeds. So I'm naming them by role: confirmPressed, worldInput and levelInput. The other menus in this pass, such as ChallengeConfigScript and ArenaLevelSelectScript, use confirmPressed for the same button check, so the shared name fits. Axis-based names would bring back the same confusion those scripts show, where the axis 2 sum drives row selection.

This is purely a rename. The thresholds, the order of the checks, the early break, and the rule that world changes beat level changes all stay as they are. I'm keeping the comments too, since they still hold. I need to make sure each reference is swapped consistently, especially the comparisons in the chain, so no branch ends up reading the wrong sum. There is no new logic to test. A manual check is enough: the stick on axis 2 should still change the world, axis 1 should still change the level, and confirm should still apply.